In the connected-FID lookup of UtilityPointFeatureRules, the branch that builds the set from the cached starting and ending lines uses generic local names such as collection, collection2, value2, item and item2. These names do not say what each variable holds, so the code is hard to read and review. The names should describe the starting lines, the ending lines and the combined FID set. Behavior must not change.

When the dictionary holds both DictEntries.StartingLines and DictEntries.EndingLines, this branch reads each entry as an ICollection. For each collection that is not null, it walks the UtilityLine items and puts each line's GeomFeature.FID into an Autodesk.Map.IM.Collections.HashSet. It then stores that set under DictEntries.ConnectedFids and returns it. The logic works, but collection and collection2 hide which list is which, and value2 tells the reader nothing. I will rename them to startingLines, endingLines and connectedFidSet, and rename the loop variables to startingLine and endingLine. I am only renaming. I will not merge the two loops or tidy up the casts, because that would be a larger change than this readability fix calls for. The rest of the method, including the fallback through up.GetConnectedFids(), stays as it is.

Every use is local to this block, so nothing outside it needs to change. The null checks, the casts to UtilityFeature and the order of inserts all stay the same. The resulting set is identical, including when one of the two entries is null. A test, if written, should check that lines in both lists produce the union of their FIDs, and that a null list on either side is skipped. Separately, a nearby comment in another plug-in loses a ticket reference. It needs no link to this rename.